The print client's users endpoints no longer build against the current user and group services. The user service has changed how it looks up users, sets PINs and registers cards, and the shared logger helper is no longer what this controller should use. The info, PIN and card-registration endpoints should work against the current services, with info resolved for the signed-in user. The existing behaviour must stay buildable for deployments that still target the other client API version. Until this is fixed, the print client cannot fetch user info, set a PIN or register a card.

Today GetInfo calls GetActiveUser, builds the payload through PopulateUserInfo, and wraps everything in a try/catch that routes failures through InternalErrorResponseMessage.ThrowHttpResponseException. The PIN setter returns a ResultWithError: a failed result with an empty message for a blank password, and "Error setting user PIN" when the service call fails. Card registration calls _userService.RegisterCard(card, password, out username) and returns that username, or 409 Conflict. These calls match a service surface that the current layer no longer offers. The logger also comes from CommonLogger.GetLog().

I don't want to delete the old paths, because some builds still target the other API version. So I'll wrap each old method body, and the whole PopulateUserInfo helper, in a CLIENT_API_OTHER_VERSION conditional and put the current implementation in the else branch. The related controllers are handled the same way, so one symbol switches them together. For the logger I'll use NLog.LogManager.GetCurrentClassLogger() directly. I'll also add a using alias that pins User to BrareTra.RALNOTEC.Models.User. The bare name is probably ambiguous once the current namespaces are imported, and it also collides with the controller's own User property.

In the current branch, GetInfo loads the user with _userService.GetById(CurrentUser.UserId, true) and returns 404 if nothing comes back. It then returns a UserInfo holding the group ids from _groupService.ListMembershipsForUser and the values from _userService.GetLastUsedValues. CurrentUser probably comes from BaseController, and I still need to check that. There's no try/catch here any more, so exceptions fall to whatever global handling exists. For the PIN, a null or empty password now returns BadRequest, and the service result goes through ValidateActionResult. Both are action results rather than a ResultWithError, so I need to check that the method's declared return type accepts them. The comment above the PIN body still describes the old "failed result with no message", so it only fits the other-version branch. RegisterCard now takes CurrentUser.UserId first and reports Success. On success I return CurrentUser.NetworkName, and failure stays a 409 Conflict. The null-credentials BadRequest check sits before the conditional, so it holds in both builds.

The XML doc comment for PopulateUserInfo sits outside the conditional. In the current build it will document nothing, which may raise a compiler warning. That's worth a look, but it doesn't break anything. I also need to confirm that UserInfo has Groups and LastUsedValues properties of the right types, and that the group membership items expose GroupId.

Tests for the current build should cover these cases: GetInfo returns 404 when GetById yields null, and otherwise returns exactly the user's group ids and last used values. An empty PIN gives 400 without touching the service. A successful card registration returns the signed-in user's network name, a failed one returns 409, and null credentials still give 400. The other-version build should still compile and keep its ResultWithError messages.